UI scripts pick resource icons and cost-text colors with bare numeric indices such as 0, 1, 2 and 3. This hides which resource each slot means and makes it easy to pick the wrong one. The upgrade panel, the building info panel, the resource producer menu and the buy, hire and build buttons should all say plainly which resource they mean. They should use one shared definition of the resource order, so the mapping stays consistent and readable across the UI.

In UpgradePanelScript, the cost indicators are built by instantiating ResourceIndPref and setting the icon from UIManagerScript.Instance.ResourcesSprites. Gold uses index 0, wood uses 1 and crystals use 3. Index 2 is skipped with no explanation, and only the other button scripts hint that it is population. The same magic numbers turn up in BuildingInfoScript, ResourcesMenuScript, and the ResourcesTexts arrays of BuyEquipmentButtonScript, HireButtonScript and BuildButtonScript. A reader has to guess what each number means, and nothing ties the numbers to a single definition.

I want a named resource enum nested in UIManagerScript, in the order Gold, Wood, Population, Crystals, so the underlying values stay 0 through 3 and every existing array lookup resolves to the same slot. Each call site casts the enum to int for indexing. I prefer this to separate named sprite fields, which would mean rewiring serialized inspector references, and to per-script constants, which would scatter the mapping again. Placing the enum next to ResourcesSprites keeps the order defined where the array lives.

The main risk is the enum order. If it drifts from how ResourcesSprites and ResourcesTexts are filled in the inspector, icons or red highlighting land on the wrong resource. Behavior should stay identical. I am leaving ResourceSliderImages in ResourcesMenuScript on literal indices, although its lookups follow the same layout, with gold at 0 and wood at 1. A useful check is that each enum member's integer value equals the old literal it replaces, and that a cost panel with gold, wood and crystals still shows the matching icons.